When the shell's UI registry key is missing entirely, none of the colour settings get their defaults. The background and foreground colour fields stay empty, so the shell starts without its standard colours. Today the defaults only apply when the key exists but a value is missing. Both cases should fall back to the documented default colours. The opened key should also be released once it has been read.

The settings loader opens the UI subkey under LocalMachine and reads four colours inside separate try/catch blocks. The colours are backgroundColor1, backgroundColor2, foregroundColor1 and foregroundColor2. OpenSubKey returns null when the key is absent. Every `rkey.GetValue(name, default)` call then throws a null reference, and the empty catch swallows it. So `_bgColor1`, `_bgColor2`, `fgColor1` and `_fgColor2` are never assigned. The existing comment even describes this gap. The defaults passed to GetValue only help when the key exists. I also notice the key is never closed.

I'd rather not special-case a null key with a separate branch that sets all four defaults. That would duplicate the colour strings. Instead, each read becomes a null-conditional GetValue without a default, coalesced with the default string. This covers a missing key and a missing value with one expression per colour. After the reads I close the key with a null-conditional call. The try/catch blocks stay in place. If a value exists but is not a string, the cast still throws and the field is left unassigned. That behaviour does not change here.

Tests should check three cases. With no UI key, all four fields hold their defaults. With the key present but a value missing, that field gets its default. With a string value present, the field holds that value.